Twitch events need to reach the studio's overlays over the JSON pipe between the app and the studio engine. Today an event is just an abstract record with no way to tell its kind once it becomes JSON. Each event has to carry its kind along with its own fields so an overlay can tell, for example, a raid from a cheer and react to it.

TwitchEvent is an abstract record, and FollowEvent and its siblings derive from it. Serializing through the base type, as a studio message field probably does, writes none of the derived fields and no marker of which event it was. Deserializing back into TwitchEvent cannot work at all, since the base is abstract. The overlays would get an empty object. The wire already uses System.Text.Json with StudioJson.Options, so I'm using its built-in polymorphism instead of writing a custom converter. That means putting JsonPolymorphic on the base with a "kind" discriminator and one JsonDerivedType per event kind: follow, sub, gift, resub, cheer, raid, chat, chatDelete, chatClear and chatClearUser. The names are camelCase, to match the rest of the wire.

Every subtype must be listed. An unlisted one throws NotSupportedException on serialize. StudioWire.Encode does not catch that; only Decode catches it, along with JsonException, and returns null. Whatever message carries the event probably still needs a look. A test should round-trip each kind through StudioWire and check that "kind" and the fields survive, including the "Anonymous" user on gifts and cheers.